The data context type enum currently uses awkward, prefixed member names such as `OrderTransaction`, `General_02_JobName` and `Structure_11_Truss`. It should have short, uniform names such as `Transaction`, `Job` and `Truss`, so that code referring to contexts reads consistently. The production sort adapter must keep working after the rename.

In this file, the output-option check runs `Any` and then `FirstOrDefault` over `workingDataContexts` looking for `DataContextType.OrderTransaction`. The lock-building switch also has an `OrderTransaction` case that calls `AddLocksForOrderTransactionToLockList`. Once the enum member is renamed to `Transaction`, both references stop compiling. So I point them at `DataContextType.Transaction` and leave everything else alone. The helper names, like `GetOrderTransactionFromDataContextPart`, and the local `orderTransactionContext` still describe the domain object, so renaming them is out of scope. The existing comment, that only the first order transaction context is checked, still holds.

The rename touches many places: sorts, parent-child relations, traversal paths, the OFS provider's job and truss checks, and other places in this adapter. Every reference has to move together, or the build breaks. I still need to check whether the enum's numeric values are persisted or serialized anywhere, and whether anything matches member names as strings. A test should pin that a `Transaction` context still triggers order-transaction locking and the structure-count output-option check.